The billing module still refers to the shared libraries by their old csp-prefixed namespaces: cspCalculateStructure, cspControls, cspModCommon and cspVarSetup. Those libraries are moving to pelnodex-prefixed names, so this module will not compile once the old assemblies and namespaces are gone. Every import and every fully qualified use of the shared record types here needs to point at the renamed libraries. That covers snRecord, slRecord, stSubRecord and misuRecord. Billing behaviour must not change at all. This module has to stay in step with the other forms and modules that use the same shared types.

Today modBill imports cspCalculateStructure.clsCalculateStructure, cspControls, cspModCommon, cspModCommon.modCommon and cspVarSetup.clsVarSetup. Many signatures and locals also spell out the full type path instead of relying on the import. Examples are stLineToType, stLineSubToType, slLineToType, snDelete, misuSunapDelete, misuDeletedUpdate and the print entry point's osnR local, all written as cspCalculateStructure.clsCalculateStructure.snRecord and similar. The code parses tab-separated stored text into these structures, deletes payments and unwinds the unpaid-balance chains. None of that logic depends on what the namespace is called.

The need is a rename of the shared libraries from the csp prefix to pelnodex. Once the referenced assemblies expose pelnodexCalculateStructure, pelnodexControls, pelnodexModCommon and pelnodexVarSetup, every csp-qualified name here becomes unresolved. Both the Imports and the explicit qualifiers have to follow.

I could drop the fully qualified type names and lean on the pelnodexCalculateStructure.clsCalculateStructure import, which would shorten the lines. I keep the qualified form and change only the prefix. That keeps this edit a pure rename, and it matches how the sibling files are being updated. frmYongsu, modYoungsuPrint, frmPaymentBatchWork and the other modBill partial all keep fully qualified pelnodexCalculateStructure.clsCalculateStructure types. Mixing styles now would make the rename harder to review, and it could bring in ambiguity if another imported namespace has a type with the same short name.

modBill is a Partial Module. Its other half, which holds snTableInsert and snDuplicateUpdate, is being renamed alongside this one. If one half changes and the other does not, the module will not build. The types passed between them, such as the snRecord that flows into snTableInsert, must resolve to the same pelnodexCalculateStructure definition on both sides. Otherwise ByRef calls would fail to bind. I also need to check the project references themselves. The .vbproj probably points at the old csp assemblies and needs updating, but that is outside this file. Any remaining csp string in the solution, including designer files and app.config, still needs a search. So does csKioskPrint, which keeps its name here. Whether it is part of the rename is unclear, so I leave it alone and look separately.

There are edge cases around behaviour. The doc comments describe slLineToType appending after entries already in osnR.slR and throwing on rows with too few tab fields. misuSunapDelete returns False when no unpaid-balance rows exist, and snDelete has the mediRequest bypass. All of this must stay exactly as it is. Nothing but identifiers changes, so the risk lies entirely in resolution. A type with the same short name in two imported namespaces could pick the wrong one, and the fully qualified names guard against that.

For verification, the main check is that the whole solution compiles with only the pelnodex assemblies referenced, with no csp namespace left resolvable. Beyond that, a round-trip test would be worth having. It should feed a stored snRecord line and slRecord lines through stLineToType and slLineToType and confirm the same field values as before. It should also confirm that a short sl row still throws. A regression test on snDelete against a test database should show the same rows removed and the same unpaid-balance restoration. That would confirm the rename left the structure layouts and module functions unchanged.